The upcoming result-screen and SDK tests (videos, share, rating, shop, redeem code) need things the shared test base does not offer. They must read the tip message the game shows after sharing or rating. They must capture what an action prints, which only the library tests can do today. Stubbed Android answers a test sets up should also not be wiped when the harness builds a run.

The base class `Play` is what every scenario test derives from. It already offers lookups like `Text`, `Shown` and `Coins`, but nothing reads the tip popup. A plain `Text("txt_tipsInfo")` through `Host.Find` probably isn't reliable, since several tip objects can exist and only the active one matters. So I'll add a `Tip` property. It takes the last object named `txt_tipsInfo` that is `activeInHierarchy` from `PlayerLoop.AllObjects()` and returns its `Text`. That lets a test assert the exact message, such as the first-share reward text versus the thanks text. Using `Last` fails loudly when no tip is showing, which I prefer to silently returning null.

The console-capture helper sits as a private instance method in `LibraryTests`. I'll move it into `Play` as a public static `Capture` and delete the copy there, so the new tests can share it. The constructor currently calls `AndroidJavaObject.answers.Clear()` before copying in the defaults. I'll drop that call so a test class can probably seed extra answers before the base constructor runs without losing them. The default `answers` still overwrite their own keys. I still need to check that no test relies on a stale answer from an earlier test being cleared.